When the server answers a log-in with an error the client doesn't handle specially, nothing happens: no message appears and the player is left stuck on the start screen. The player should see the error's localised text and get the log-in panel back so they can try again. A reply that isn't a game packet at all, such as a captive-portal page from a proxy, should be reported as a bad answer from the server and offer a retry, just like a network error. Flushing the config after a bad load should also truly start the load over.

Today the log-in callback in UILogin branches only on the error codes it knows. Any other code falls through with no popup and without reactivating m_PanelLogin, so a first start that meets such a reply just sits there. The fix on that side is an else branch that opens a one-button popup with p.LOCALIZED_ERROR_MESSAGE and turns the log-in panel back on. For a test, error 100 is a good case, because its localised text, "Bad request.", is easy to assert together with m_PanelLogin.activeSelf.

The harder part is producing those replies in a test. The fake GameServer speaks the real protocol, and I would rather not add failure switches to it for each case. A tiny HttpListener bound to a free 127.0.0.1 port answers every request with one fixed body and a 200 status, which is exactly how a broken server or a proxy looks from the client's side. DeadHost already finds a free port, so I reuse it for the listener's prefix. The listener's loop runs on a background task and returns once GetContext throws, which happens when the listener is closed. I keep every listener in a list and close them all in Dispose, so no port or thread outlives its test.

For the error case the body has to be a real packet, meaning JSON ciphered the way HttpNetwork expects. I read HttpNetwork's own private SerializeKey and SerializeIV fields through reflection and pass them to AES.EncryptRJ256, so the test never keeps its own copy of those values. For the proxy case the body is a plain HTML page. The client should treat it as a bad answer and show "Bad answer from the server. Retry?". The code path that turns an undecodable reply into that message still needs a look on the network side, and the test fixes the exact text.

Both new cases, and the existing no-network case, need the same first-start setup: reset the host, do a fresh run, point WWW_HOST at a given host, register the scenes, load Boot, and settle. NetworkErrorOffersRetryWhichResendsTheRequest repeats that sequence inline today. I'll move it into one helper that takes the host, and use the helper in all three places. Dispose already points WWW_HOST back at the real GameServer, so later tests are not affected.

Config.Flush is meant to make a failed load start from scratch, but it clears only m_Waves and m_Stages and leaves Instance in place. Config.IsLoaded probably depends on Instance, so after a flush the config probably still counts as loaded and a reload cannot be seen. Setting Instance to null in Flush fixes that. In the boot test, after the English boot, I'll call Flush and then Load, and wait up to 10 seconds with GameRun.RunUntil for IsLoaded to come back. That proves the reload really runs to completion and doesn't just pass because nothing was cleared.

Edge cases: the listener answers every path with the same body, so the version check itself receives the error or the HTML. That is the point, since both happen on the very first request. Each call to Answering gets its own fresh listener on its own port, so repeated starts within one test don't collide.